Songs added through the Select window land in whatever folder the app was started from, not in the music folder beside the executable. Playback and deletion look in that music folder, so a song added after a launch from a shortcut or another working directory cannot be played or deleted later. Added songs should always go into the music folder next to the executable.

Right now DPath, the destination for added songs, is built from Environment.CurrentDirectory with an empty segment. That is only the program folder when the working directory happens to match it. The rest of the code already treats music under the app's base path as the home for songs. The delete loop builds its path from fm.appBasePath, "music" and the song name, and playlist items are resolved the same way. So the copy and the lookup disagree whenever the working directory differs. I'm pointing DPath at AppDomain.CurrentDomain.BaseDirectory plus "music", the same anchor the shortcuts default now uses. That is probably the same folder as appBasePath, which I should confirm. A relative configured shortcuts path still resolves against the working directory, and that stays as it is.

In the delete loop I'm renaming the local fullPath to deletePath. That avoids a probable clash with another fullPath variable in the method, which C# would reject, and makes the variable's purpose clear. I still need to check whether music/ exists before the copy, or whether something creates it. A song already in the list should not be added twice. A test should start the app from a different working directory, add a song, and check three things: the file lands in music/ beside the exe, it plays from there, and deleting it removes that file.